The range builders in the DataStore upload component, GetPostMetaDataListParamRange and GetChangeMetaDataListParamRange, reject any end equal to the child count. Since end is exclusive, the last child can never be included, and a caller batching over all children silently drops the final one. The downloader's GetGetMetaListParamRange has the same problem. I want end to accept the child count, so a range like 0 to Count covers every child. Anything past the count should still be refused. I also want the change-meta compare period to get a fixed value when the configured period is not the one used.

Both builders in the upload component treat begin as inclusive and end as exclusive, which their doc comments state. They then reject the call when end is greater than or equal to childObjList.Count and log "Child Object Count <= end". With an exclusive end, the only way to include the child at index Count - 1 is to pass end equal to Count, and that is exactly the value the check refuses. The comments even admit that the last child can never be included. That is not a design choice worth keeping. It is an off-by-one in the bound check, and it makes every "whole list" batch lose its final entry.

The fix is to make the guard strict: reject only when end is greater than the count, and adjust the log text to "Child Object Count < end" so it describes the real condition. I prefer this to telling callers to pass Count + 1. That would break the half-open convention the comments describe and make the exclusive end a lie. The begin check I leave alone. After the guard, addCount is still end - begin, and the span is still clamped to the capacity as the comments say, so a wide range from a valid begin behaves the same as before. The doc comments on both methods need rewriting so they no longer claim the last child is unreachable. The downloader's GetGetMetaListParamRange uses the same guard and comment, so it gets the identical change to keep the three builders consistent.

In the change-meta parameter builder there is also a branch that sets compareParam.period when the period is not the value being compared. It currently copies m_ChangeMetaComparePeriod. In that branch I set a fixed 90 instead, so the configured field only feeds the compare param on the path that uses it. The surrounding branch condition still deserves a look to confirm this matches how the flag is meant to work.

A test should attach two children of each kind, CHILD_UPLOAD and CHILD_CHANGEMETA, to one parent. It should then check several things:
- a post range of 1 to 2 succeeds and yields one param
- a change-meta range of 0 to 2 yields two
- the downloader's 0 to 2 yields two
- a post range of 1 to 3, past the count, still returns false

Together these pin down both the newly reachable last child and the preserved upper bound.